Dialogs raised while editing a track, such as the save confirmation, should sit under the track editor's own UI root, as a scene's dialogs would in the game, not under a separate "Companion Plugin" object. The photo test's save-and-reopen flow has to keep working once they move.

Right now the photo test saves the course by clicking ButtonSave and tapping the OK button at /Companion Plugin/Dialog(Clone)/Dialog/Dialog/Button_OK. That path assumes the dialog is spawned under a stand-alone plug-in object. Once dialogs attach to the active scene's "UI Root …" object, that path no longer resolves and the tap misses. In the track editor, that root is /UI Root TrackEditor. The editor tests need the same fix.

I could use a relative "Dialog(Clone)/…" path, the way the online tests do. Here I keep the full absolute path under /UI Root TrackEditor instead, because the scene is known and the path also checks that the dialog landed under the editor's root, not just somewhere. The leading slash makes Find match only a top-level object, so the root's name has to be exact. The test should still check that saving goes through. After ButtonExit and reopening the course from the course list, "root UI Root Layout" should show and the photo value should persist.